In GuardSoundManager, the code that picks footstep, water, death and attack sounds keeps the randomly chosen index in a variable named only `num`. That name says nothing about what the value is for. The run and walk branches also reuse the same variable for a second pick from the water clips, which makes the logic harder to follow than it should be. I'd like these variables renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same clips, volumes, conditions and playback. This is purely a readability cleanup.

Right now each sound branch in GuardSoundManager follows the same shape. When the current animation's `GetCurPosition()` matches one of the configured frames, it calls `Random.Range(0, list.Count)` and stores the result in a local int named `num`. Then, if `defaultAudioSource` is not playing and `guardSprite.IsAnimating()` is true, it assigns `list[num]` as the clip, sets the volume through `SetVolume`, and plays it. The run and walk branches go further. When `OnWater` is set, they overwrite the same `num` with an index drawn from `walkonwater` and use it to pick a clip for `waterAudioSource`. The die and attack branches only pick from `die` and `attack`.

The problem is readability, not behaviour. `num` gives no hint that it is an index into a clip list. Because it is reassigned partway through the run and walk blocks, a reader has to confirm that the second use really refers to a different list. I want a name that states the role directly, so `clipIndex` it is.

I'm deliberately not restructuring this. The repetition clearly invites extracting a helper that takes a list, an audio source and a volume key, or splitting the water pick into its own variable. Both would widen the change, and a helper could subtly alter evaluation order, since `Random.Range` is currently called before the `isPlaying` check. A plain rename keeps the semantics provably identical. I'm also keeping the reassignment in the water branch rather than introducing a second variable, to stay minimal. With the new name the reuse reads fine, because both values are clip indices.

Edge cases stay as they are. `Random.Range` is still called even when the source is already playing, exactly as now. An empty list would still make the indexing fail, because `Random.Range(0, 0)` returns 0 and indexing an empty list throws. This change doesn't touch that. Each `clipIndex` is declared inside its own `if` block within the foreach, so the four declarations don't collide. The four branches are run, walk, die and attack, and every use of `num` in them has to change, including the water reassignments. If I miss one, I'll get a compile error rather than a silent bug, which makes the rename easy to verify. The identifier is local to each block, so no other file should reference it.

There is little to test beyond confirming the script compiles and the guard still makes sound. A quick in-editor check should cover walking, running, walking through water, dying by tearing or poison, and attacking, to confirm clips still play on the expected frames with the same volumes. Any automated test would only need to pin down that the frame-to-clip selection behaves as before. Since nothing observable changes, a compile check plus that smoke test is enough.